In the import results dialog, the Save Errors button closes the whole dialog as soon as it is clicked, because it acts as a Cancel button. The user therefore loses the error and ID-conflict lists just when trying to keep them. Those two lists also use a tip-only display, when the messages should read as plain rows that can be scanned and saved. The wanted outcome: saving errors leaves the dialog open, both lists show their messages as plain text, and the form builds against the current Win32 and Database namespaces.

Right now the designer code gives m_ctrlSaveErrors a DialogResult of Cancel. A button with any DialogResult other than None sets the form's DialogResult when clicked, and a modal form then closes. So whatever the click handler saves, the form is gone right after. The button starts disabled and is probably enabled once there are errors to save, so the user reaches it exactly when the lists matter. I am setting its DialogResult to None. That leaves the decision to close with the real Cancel/OK buttons, and Save Errors becomes just an action.

I could instead keep the click handler and reset DialogResult to None inside it. That only fights the designer property and is easy to break the next time the form is edited. Setting the property at the source is the cleaner fix.

m_ctrlIDConflicts and m_ctrlErrorMessages both use EOCSysMessageCtrlFormats.TipOnly. The reworked message control defaults to PlainText, and it saves its rows as tab-separated lines built from each row's column texts. PlainText matches what these lists are for: readable rows that can be written out by Save. So I am switching both to PlainText rather than leaving them on a format that probably only surfaces text as tips. The using directives also need to follow the code. RENLAREL.Win32.Debug becomes RENLAREL.Win32, and RENLAREL.OblaRo.Documents becomes RENLAREL.OblaRo.Database, which is where the import types such as EOCImportFormats now come from. I still need to check that nothing else in this form depends on members that lived only in the old namespaces.

For edge cases: with DialogResult None, Escape handling depends on the form's CancelButton. I need to confirm that it still points at the real Cancel button and not at m_ctrlSaveErrors, or Escape would stop closing the form. If the save fails, COCSysMessageCtrl.Save returns false, and the handler should report that while the dialog stays open. With AddTop set to false on the conflict list, rows append at the bottom, which is unchanged.

A test should pin down four things. Clicking Save Errors leaves the form open with its DialogResult unchanged. Both lists show message text in their rows. Saving with headers writes a header line of column names and then one tab-separated line per row. Cancel still closes the form.